The gacha product-detail requests still pass the raw string "getProductDetail" where the web API call expects to be told which server port or endpoint to use. They should target the shop endpoint through the project's shared port definition, so the requests reach the right service and stay consistent with other web API calls.

Two coroutines in GachaWindow both fetch product details with the same call. Each passes GameConstants.WebAPIHttpHost, the literal "getProductDetail", the url and `this`, and a callback stores `_text` and `_error` into `_wwwText` and `_wwwError`. That third argument sits in the slot that picks the port or endpoint. A free-form string there is easy to mistype, and it probably no longer matches what the request helper expects now that ports are described by WebAPIHttpPort. I'll pass WebAPIHttpPort.Shop at both call sites. The alternative is to keep the string and map it inside the helper, but that hides the intent and leaves the two call sites able to drift apart.

The error handling does not change: a null body or any error text still counts as a failure. The helper's signature probably needs to accept the enum, and that belongs with this work. I should search for any other callers that still pass "getProductDetail". I'm doing this alongside pulling the gacha image temp path and remote URL format into GachaImgManager constants. A test should check that both detail requests go to the shop port and still report an error when the body is missing.